The M01 pages still pass the old setup names: SetupN.S2 in the digital and AI/AO views, SetupN.First in others. Every M01 page should read and write the first setup under its current name, and each view should bind to the intended view model when a type name is ambiguous.

In the digital view, both ReadClick and WriteClick set setupNumber to SetupN.S2 and pass it to the awaited ReadData or WriteData. The other M01 pages use S2 or SetupN.First for the same job. The setups now go by Setup1 and so on. S2 and First no longer match that naming and may not exist at all. So I switch both handlers here to SetupN.Setup1, the same as the analog and fvc3 views. The progress ranges, the cancellation token wiring and the dialog logic stay as they are.

A new AnalogViewModel now lives in modernFVC.ViewModels.m01.fvc3. DigitalViewModel may be ambiguous the same way. So I add a using alias that pins it to modernFVC.ViewModels.m01.DigitalViewModel rather than qualifying every use. I still need to check that any other view importing both namespaces resolves correctly. A test should confirm that a read and a write from this page target setup 1.